The 主星×分野 readings repeat text that the main reading already shows for the theme's lead star. The 総合 entry restates the star's essence and advice, which the life palace reading already gives. The 恋愛, 仕事 and 金運 entries restate the star's theme text, and the 健康 entry restates its health hint. Readers see the same sentence twice. Each domain entry should add something the reading does not already say, while keeping the medical disclaimer on health.

Today Body builds each star×domain entry from ReadingMaster's star texts. 総合 combines StarEssence and StarAdvice. 恋愛, 仕事 and 金運 call StarForTheme(star, domain). 健康 uses HealthHint. 対人 pairs StarEssence with StarAdvice. The reading text probably already prints exactly those pieces for the lead star of each theme: the theme text for 恋愛, 仕事 and 金運, the health hint for 健康, and essence plus advice for the life palace star. So whenever the library entry for that same star is shown, the content is duplicated. I should still check that the reading side really works this way before relying on it.

The fix is to pick, for each domain, a text the reading does not already use for that theme. For 恋愛, 仕事, 金運 and 健康 I use StarAdvice, framed by a domain-specific lead-in: 相手との関わりでも, お金の扱いでも, 心身を整える上でも. That keeps the bodies from collapsing into one identical sentence. 仕事 takes the advice with no extra framing. For 総合 I can't reuse essence or advice, so I use StarForTheme(star, "仕事"), presented as the work side of life. One tempting shortcut is to keep StarForTheme for every domain and only drop the themed lead star. I won't do that, because Find should keep returning an entry for every star and domain.

The 健康 body has to keep its 医療診断ではありません disclaimer. 対人 stays as it is. The header comment should explain which text each domain reads and why. Tests should check that each domain's body does not contain the text the reading uses for that theme. They should also check that 健康 still carries the disclaimer and that Find still returns null for unknown pairs.